When loading or saving user settings fails, the error log names a reflection runtime type instead of the settings class that failed. This makes those entries hard to trace. Failures should be logged under the class where they actually happened.

The load and save methods both catch exceptions, log them with Log.Error, and then carry on. Loading returns a fresh UserSetting, and saving just swallows the failure. The logger type comes from MethodBase.GetCurrentMethod().GetType(). That is the runtime type of the MethodBase object, which is some reflection class like RuntimeMethodInfo, not the class holding the method. So every entry gets filed under a reflection type, and the logger's per-type naming loses its meaning.

The fix is to use DeclaringType on the MethodBase. That yields the enclosing settings class and keeps the pattern of getting the type through reflection. I could write typeof of the class, but DeclaringType survives renames and copy-paste, and similar calls elsewhere probably have the same mistake and need a look too. The fallback and swallow behavior stays as it is. A test should force a read failure, for example with a missing or malformed file, and check that the logged type is the settings class.